The device-state enum members are referred to under old names (DEVICE_PREVIEW, DEVICE_STREAM, DEVICE_STREAMING_RECORDING, DEVICE_STREAM_DUMP) in this view model. These names no longer match the current DeviceState enumeration. The view model's time-display logic and live-edit gating need to refer to the current state names so the code builds and keeps the same behaviour for preview, streaming and stream-recording states.

This view model switches on mDeviceState to decide whether the time display shows. Preview and no-network states hide it. The two streaming states hide it only when m_bHideTimeSmall is set. The stream-dump state hides it when bStreamDump is false or m_bHideTimeSmall is set. A separate check turns off bCanEnableLiveEdit while streaming. All of these use member names that the DeviceState enum in use across the project no longer carries. Other files are being moved to names like STATE_PREVIEW, DEVICESTATE_STREAM and DEVICESTATE_RECORD, so these references probably fail to compile or point at the wrong states.

My plan is to map each old name to its current counterpart and leave the branch logic alone. DEVICE_PREVIEW becomes STATE_PREVIEW. DEVICE_STREAM becomes DEVICESTATE_STREAM. DEVICE_STREAMING_RECORDING becomes DEVICESTATE_STREAM_RECORD. DEVICE_STREAM_DUMP becomes DEVICE_RECORDING_STREAM. DEVICE_NO_NETWORK stays as it is. The second switch and the live-edit check need the same renames. I am not adding an alias or fallback, because mixed names would keep the inconsistency alive. I still need to check the enum for duplicate underlying values, which would make the case labels collide. A test should pin down showing the time in each of these states with and without m_bHideTimeSmall and bStreamDump, and live edit being disabled while streaming.